When an event source is created for a remote machine, the existence check and the delete go to that machine, but the source itself is registered on the local machine. The remote machine ends up without the source and with nothing deleted locally. Creation should target the given machine name, like the check and delete do.

Right now CreateEventSource passes machineName to EventSourceExists and to DeleteEventSource. Both creation calls, though, use the two-argument EventLog.CreateEventSource overload, which always registers on the local machine. The doc comment even states this split. So with a remote machine name, the "exists" branch deletes the source remotely and then recreates it locally. The remote machine is left with no source at all. The cause is only the choice of overload. The fix is to build EventSourceCreationData from eventSourceName and eventLogName, set its MachineName to machineName, and pass that to CreateEventSource in both branches. I am not writing my own remote registry logic for this.

I also need to update the summary comment so it says the creation uses the machine name too. Callers that pass "." or the local name should see no change. I should probably check whether any caller depends on local creation while passing a remote name. A test should pin down that, for a given machineName, the source exists on that machine and maps to eventLogName. It should cover both the fresh path and the recreate path.